The server-table loading calls across the client are inconsistent: some call sites use LoadAsync, others FillAsync or Load, all taking a trailing null argument. The list-design lookup should load its data table the same way the rest of the codebase now does, so there is one loading API.

In this helper, the list-design lookup builds a filter on Typ (which resolves to "Hauptformular" or "CompFMFrmNetz" depending on useFormularV2) and on Beschreibung. It then loads the table with dataTable.LoadAsync(filter, null). The codebase is moving its ServerConnectorDataTable calls onto a single Open(filter) entry point. Other call sites are changing from LoadAsync, FillAsync and Load to Open in the same way, and edit and save calls are also being renamed. Keeping this one on LoadAsync would leave a straggler on an API that is going away.

The change is a one-for-one rename that drops the unused null argument. The row-count check stays as it is: exactly one row gives a model, and zero or several rows give a cached null. A test should confirm this for zero, one and two rows matching the same Beschreibung, and for both values of useFormularV2.